When a customer note has no issue text and the work text uses Windows line endings, the note's label keeps a trailing carriage return. That stray character goes into the saved file's name and the label shown in the notes list. The first line should come through clean.

In the note-saving code, the label comes from the issue if there is one. Otherwise it is the first line of the trimmed work text, found by splitting on '\n'. With "\r\n" endings, as a Windows text box produces, the first piece ends in '\r'. That '\r' then flows into EntryName and the file name, and probably into the label the entries list reads back. A work text of "Cleared rollers\r\nTested" should give "Cleared rollers", not "Cleared rollers\r".

The smallest fix is to TrimEnd('\r') on that first segment. Splitting on both characters or normalising the whole text first would also work, but the body written to the file already behaves well through AppendLine, so only the label needs fixing. A single-line work text has nothing to strip, so it stays the same. The "Follow-up" fallback for an empty label is unchanged. A test should save a note with an empty issue and CRLF work text. It should check that the path ends in "_Cleared rollers.txt" and that the listed entry's Label is exactly "Cleared rollers".